Three payment service problems need fixing. RegistrarPago reports success even when nothing was invoiced. AnularMerchantChileTB always nullifies 3 instead of the amount actually charged. Getting the transaction result always uses Transbank's test configuration, even in live merchant mode.

In the payment registration method, the code sets a result flag and rolls back the transaction in some cases, but still ends with return true. A caller that sends no transaction IDs and no FacturaFuncion entries therefore gets "true" although nothing was invoiced. Returning resultado makes the response match what happened. The nullify path has a hardcoded nullifyAmount of 3, which looks like a leftover from testing. I will take the amount from _transaccion.detailOutput[0].amount, rounded to zero decimals since the amount is in whole pesos. I should check that detailOutput is never empty at that point, because the method only validates earlier conditions.

The transaction-result call always replaces config with ForTestingWebpayPlusNormal. I will use the testing configuration only when the merchantlive app setting is false. The .ToString() call will throw if that key is missing, so every config file needs it. Tests should check that RegistrarPago returns "false" for empty inputs and that nullifiedAmount equals the charged total, 15000 in the fixture.